The trading achievement test fakes a deal by raising the resource-paid event on a bare trading space instead of going through a real deal with the merchant. I want it to pay a real merchant deal so the achievement is checked the way players trigger it.

In the trading tests, the Merchant helper is private. It builds a NeighbourTrading with its EventOwner and trader TownBuilding on a given town and ResourcesOwner, optionally from a save. The Steam achievement test in another namespace can't reach it. So that test raises OnResourcePaid on a new TradingSpaceInfo through reflection, which skips the real Pay path entirely. Copying the merchant setup into that test would duplicate fiddly wiring, so I'll make Merchant internal and call it as TradingTests.Merchant. Both test classes live in the same test assembly, so nothing wider is exposed.

Next I rework the achievement test. It sets up a clock, a kingdom, resources for Gold, Wood, Stone and Clay, and a formula of "0". Then it creates the merchant and takes gold and wood from that ResourcesOwner, not from TownWorld. Paid then grabs NeighbourhoodManager.Instance.NeighbourTrading.TradingSpaceInfo[0], sets a zero-cost deal giving the amount, and calls Pay. That probably depends on Merchant registering itself with NeighbourhoodManager, which still needs checking. The test should pin down that paying real deals advances ACH_TRADER and that the run save keeps the progress.